In the time-program editor, a time typed into the time box jumps straight back to the segment's stored time as soon as the box reads the value back. The typed time should stay shown until OK writes it into the segment, so users can actually enter a new time.

Right now the setter of SelectedTime only stores the value in _selectedTime, but its getter ignores that field. It recomputes the time from the selected segment's quarter-hour step count every time. The time box reads the value back after each update, so it gets the unchanged segment time and the typed entry is lost. The SelectedElementType setter seeds _selectedTime from that same getter, which is the one place where reading the segment is right.

I'll split the two roles. The segment conversion, with its 23:59 handling for step 96, moves into a private SegmentZeit property. SelectedTime becomes a plain pair that gets and sets _selectedTime, and SelectedElementType seeds from SegmentZeit. The inverse conversion's doc comment needs to name SegmentZeit. Typed values such as 07:10 are not rounded to a quarter hour while editing. That probably happens only when SetzeZeitImZeitprogramm writes them. A test should select the start time of the third segment (stored step 68), set 07:10, and check that the read-back is 07:10 and the segment still holds 68.